The test helper that clicks a button by its text does not work reliably for non-ASCII labels such as 重装. It loops over every visible window and compares each window name with the label, but Mono stores a control's text in WM_NAME as UTF-8 bytes and xdotool reads those bytes as Latin-1, so a Chinese label never matches. The reinstall test works around this with its own inline xdotool commands. Clicking by text should work the same way for any label, so the reinstall flow can use the shared helper.

Right now `Click` runs `search --onlyvisible --name .`, then calls `getwindowname` on each window ID and compares the trimmed result with the text. That costs one xdotool process per visible window. It also fails for 重装: the stored name is UTF-8 bytes, and xdotool's output decodes back to something other than the original string. `Reinstall` gets around this on its own. It converts "重装" to its UTF-8 bytes, casts each byte to a char, builds a `^...$` anchored search and chains `mousemove --window %1 5 5 click 1`. For OK it uses the same chained command without any conversion.

I want to move that approach into `Click`. It encodes the text as UTF-8, maps every byte to a char, and runs one chained search-and-click command. `Reinstall` then calls `Click("重装")` and `Click("OK")`, and its local conversion and the explanation in its doc comment move to `Click`'s summary. I could keep the enumeration loop and re-encode each returned name instead. That still costs a process per window, and the anchored name search already does the matching inside xdotool.

Edge cases. ASCII text maps to itself, so OK behaves as before. `--name` takes a regex, so a label containing regex metacharacters would need escaping. None of the labels used here seem to, but that is worth checking. With `%1`, if more than one visible window matches, only the first is clicked. If none match, the old code returned silently, and the new command will probably just do nothing or print an error. `Reinstall` retries in its loops, so that is fine there. Other callers of `Click` still need a look. The reinstall test should still end with the program exited and the process it started found.